Two address-formatting bugs need fixing. First, when an address is printed, the state name ($5[D]) is taken from the business partner's bill-to state, not from the address's own state code. The name can then disagree with the code ($5) next to it, for example "NY California". It should show the name of the address's own state. Second, when a stored address is parsed back into fields, the field after a "\r\n" line break starts one character off, so zip code and city come out wrong. Both should be correct.

In GetAddressAsString, the state name is looked up in OCST by bp.BillToState together with the resolved country code. The $5 token prints address.StateCode, so any address other than the bill-to one can pair one state's code with another state's name. The fix is to query OCST with address.StateCode and keep the same country filter, so $5 and $5[D] always describe the same state. I leave the $L[...] handling and the rest of the formatting alone.

In the parser, when the street ends at a "\r", index is left on that "\r". The "N" case then adds only 1, so the cursor lands on the "\n", and the next field (the zip code in "$1$T$N$3$2") picks up that "\n" or starts late. Since the cursor sits on the "\r", the "N" case has to step over two characters to clear "\r\n". I am not changing the other branches so that they stop after the break instead; that would mean touching every field that stops at "\r". A bare "\r" with no "\n" would still end up one character too far. I take "\r\n" to be the stored form and still need to check where else "N" is reached. The comments at both places need updating to match.

Tests should pin down two things. Parsing "Main 5\r\n1000 Town" with "$1$T$N$3$2" must give zip "1000" and city "Town". A partner with bill-to state CA, printing an address with state NY under the format "$5 $5[D]", must give "NY New York".